The view-model base for this screen exposes only part of its underlying entity. It has the date-selection properties, but the company, vessel, area, currency and VCS identifiers on the entity cannot be bound from the view. Views have to reach through to the entity directly. When they do, edits neither mark the record dirty nor notify the UI. These five fields should be bindable on the view model like the other entity-backed fields, so that editing any of them flags unsaved changes and refreshes bindings consistently.

The view model wraps an Entity and already surfaces some of its state, such as EndDateSelectedValue, through properties that raise change notifications. The entity also carries CmpId, VesselId, Area, CurrenyId and VcsId as strings, but nothing on the view model passes them through. Anything bound to them either misses or bypasses the dirty tracking. The spelling CurrenyId is unclear, but it has to match the entity member, so I keep it as it is.

I follow the same pass-through shape used in the sibling view-model bases that are getting similar properties. The getter returns the entity's value, or default(string) when Entity is null. The setter does nothing when there is no entity. It writes and calls AddConditionalIsDirty only when object.Equals reports a real change, and it raises PropertyChanged whenever an entity exists. Raising even on an unchanged value means a control whose input got out of sync is pushed back to the stored value. Comparing before writing stops a no-op assignment from marking the form dirty. I considered a single generic setter helper, but the neighbouring classes keep each property written out, and consistency matters more here.

Edge cases are a null Entity, where reads return null and writes are dropped without error, and assigning null over a non-null value, which does count as a change. Tests should check three things: setting a different value updates the entity and triggers the dirty logic, setting an equal value raises the notification but does not trigger it, and both directions behave as described when Entity is null. The bindings in the views probably still need a look to switch over to these properties.